Each designer test in this fixture starts with the same four steps. It adds the tree and a fill-docked ColumnSetLayoutDesigner to a form, shows the form, and points the designer at the tree's root column set. Only then does the real test begin. Copying this preamble into every test buries what each test is about and invites drift: a new test could forget to show the form or assign the column set. I want that shared setup written once, so each test reads only as its own steps and checks.

Right now at least two tests repeat the same opening. Inside a using for the Form, they construct a ColumnSetLayoutDesigner with Dock = DockStyle.Fill in a second using. Then they add the tree and the designer to form.Controls, call form.Show(), and set designer.ColumnSet to tree.ColumnSettings.RootColumnSet. After that they look up the ColumnSetLayoutTree or the "treePropertyList" field and do their own work. The order matters. The tree is added before the designer, so the fill-docked designer takes what room is left. The form is shown before the column set is assigned, so the designer probably builds its layout against a real, sized handle.

I'll add a private static helper that takes the form and the tree, does exactly those steps in that order, and returns the designer. Each test then writes its second using as using (ColumnSetLayoutDesigner designer = ShownOn(form, tree)). I'm keeping the designer in the using rather than folding it inside the form's lifetime, so disposal stays the same as today. The form still owns its controls, and disposing the designer twice is harmless.

One edge case is an exception thrown inside the helper before it returns. The designer would then not be under its own using. But once it is in form.Controls, disposing the form still cleans it up. Behaviour should not change. The existing tests are the check: the pixel checks, such as Name's cell right edge at x 100, and the LabelStyle option steps should pass unchanged. That confirms the helper keeps the control order and the show-before-assign timing.